The test that turns VR off on the start note page reaches into the toggle and the Skip buttons by calling their handlers directly, and presses a second Skip that a user would not need. It should drive the screens the way a user taps them, so it proves the real start flow.

Today the test flips the VR toggle by calling `OnPointerClick` on it with a bare `PointerEventData(null)`. It then calls `onClick.Invoke()` on both `notePage/Skip` and `startImage/Skip`. None of this waits for the objects to show or goes through the event system. So it can pass on a path no user could take, and the extra `startImage/Skip` press hides whether the note page's Skip alone leads on to the 2D screen. `Program.Steps` already does a pointer click on a path in the frame after the object shows, and the neighbouring tests use it. So I'll use "click:notePage/VRToggle" and then "click:notePage/Skip", each asserted true within a second, rather than another hand-made event. With that, the `UnityEngine.EventSystems` import is no longer needed.

I'm dropping the `startImage/Skip` call. I'm probably relying on the start image moving on by itself once the note page is skipped, within the five seconds the existing `RunUntil` allows for `CanvasFor2DScreen`. If that doesn't hold, the wait times out and the test fails, rather than a missing step being quietly papered over. The test should pin down three things: that `ElrevanStartControl.VRMode` is false right after the toggle click, that the 2D canvas appears, and that `ElrevanVrSdkCall.Instance.VREnable` stays false.